The test helpers for answering modal dialogs are scattered and duplicated. GeODinJobsTests keeps private helpers that answer several dialogs in a row and read Mono's self-drawn message box text. The InfoJobs and Lifecycle tests use a separate message-box-only helper, and the shared dialog module can't read message box text at all. There should be one shared way for every test to answer dialogs and read what they showed.

Right now GeODinJobsTests holds its own AnswerInTurn, Press and AllTexts. AnswerInTurn registers the next answer via ModalDialogs.AnswerNext and chains the following answer before running the current one. AllTexts collects child control texts and, through reflection, Mono's private msgbox_text field. The shared ModalDialogs.Answer only walks child controls, so it misses message box bodies. That gap is probably why InfoJobsTests grew a separate MessageBoxText module that returns the text first and the caption second. Three variants of the same idea drift apart. I'll move AnswerInTurn, Press and AllTexts into ModalDialogs as the general form and rebuild Answer as AnswerInTurn(Press(Result)), rather than patching msgbox_text into the old AllControls walk and leaving the sequencing helper private to one test class.

In this file I only drop the private copies. The unqualified calls then resolve to the module's members, assuming this file has no other use for them, which I still need to check. The System.Reflection import has to go into the module. MessageBoxText goes away, and its callers switch to ModalDialogs.Answer. The order changes: the title comes first, then the body, so the Support test swaps its indices. The Lifecycle test should assert with Contains rather than a fixed position. Tests should pin down that a Mono message box yields its caption and its msgbox_text, and that chained answers close the dialogs in order.